After converting a table to a view, or a view to a table, the follow-up structural processing can run before the project has actually been saved. The conversion should leave the project fully saved before the follow-up processing runs and the change is logged.

In both the table-to-view and view-to-table handlers, once the script succeeds, a delegate is marshalled onto the UI thread with this.Invoke. It calls bSaveAllAsync, then immediately calls ProcessStructuralModifications(false) and writes the DSUtilLog entry. Judging by its name, bSaveAllAsync probably returns before the save completes, and its result is not awaited or checked here. So the structural processing and the log entry can see a project whose save is still in progress. The fix is to call the synchronous bSaveAll in both places, so the save finishes before ProcessStructuralModifications starts.

Awaiting the async version would also work, but it would mean making the Invoke delegate async. That would put awaits inside a MethodInvoker and make the ordering harder to reason about. Blocking the UI thread for the duration of the save is acceptable here, since it is a deliberate user action. I still need to check whether bSaveAll returns a result that these handlers should respect before processing continues. A test should confirm that after either conversion the save has fully completed before ProcessStructuralModifications observes the project state.